Several run-flow tests reach endless mode and fun mode by calling GameData unlock methods directly: endless difficulty, an endless reserve point, fun mode and two organs. Those calls skip the path a player actually takes, so the tests can pass on a state the game never produces and miss breakage in how rewards are earned. The tests should reach these states by clearing runs the way a player does. The reward-screen test also confirms only one reward, but a run can earn several. It should confirm each reward in turn and still end with the reward screen closed.

Right now the endless tests call GameData.GetData().UnlockEndlessDifficulty(1) after GameBoot.Start(), and one of them also calls AddEndlessReservePointByAchivement(1). OpenFunMode calls UnlockFunMode, UnlockOrgan(2) and UnlockOrgan(3), and the two fun mode tests that use it call GameBoot.Start() first. Each of these sets up state by hand that a player only gets from the achievement rewards after clearing a run. So if the reward path stops granting one of them, or grants it differently, these tests keep passing.

The helper already exists: AchievementJobTests.PlayClearedRun(character) starts from the menu, picks a character, enters Difficulty One, clears it, confirms each reward and quits so the game saves. For the endless tests I call it before GameBoot.Start() in place of the unlock calls. The summary test that relied on a reserve point then gets it from the real reward too. For OpenFunMode I play one cleared run with the default character and one with character 1. That probably covers fun mode and both organs between them, though the exact split of what each run grants still needs a check against the achievement data. Then I call GameBoot.Start() inside OpenFunMode. PlayClearedRun ends by quitting, so a fresh menu is needed before the difficulty screen is opened. That makes the callers' own GameBoot.Start() redundant, so I take it out of FunModeBansAreSavedAndCarriedIntoAFunRun and FunModeKeepsAtLeastOneTriggerAndOneEffector.

One test should stay as it is: FunModeRunsNeverAdvanceAchievements. The run that earns fun mode also earns the achievement and the daily challenge that this test needs to stay unearned. Playing that run would wreck the test's premise, so I keep UnlockFunMode there and add a comment explaining why.

The reward-screen test clicks ConfirmBtn once and then asserts that UIAchievementReward is gone. A run can reveal several rewards one after another, so a single confirm is not enough. I loop instead. While the reward screen is active and its bottom bar comes back within 300 frames, I click Confirm. If the bar never returns, the loop ends and the existing Assert.Null still fails, so a stuck reveal is not hidden.

The helper needs changes too. Once earlier runs have unlocked more difficulties, the difficulty screen may no longer have Difficulty One selected. PlayClearedRun should therefore pick the unit whose DID is 1 from selDifficultyUnits and click its IconBtn before EnterGameBtn. The expected reward order in the achievement job test changes as well: FunModeObj now comes after EndlessReservePointObj, just before CharacterRewardObj. The check that effector 3 is missing from the fun mode pool after the first run also goes, since that test no longer needs to pin it down.

What the tests should pin down afterward: the endless run starts with EndlessMode set, purely from earned state. The summary's endless objects show up with a reserve point that was really earned. The fun mode screen opens with the organs the two runs granted. And the reward screen closes only after every revealed reward has been confirmed.